Only the plain path of ATCP has a test: a client sends one packet to the server with a SHA-256 hash and no encryption. Nothing checks that, with encryption on, both sides finish the key exchange, deliver data in both directions and keep the text off the wire. Nothing checks that a packet damaged on the line is rejected and sent again. I want an automated test that covers all of this and runs in reasonable time under Mono. Today a regression here would show only against real devices.

The current test builds an ATCPListenServer on 127.0.0.1. Its OnConnectionRequest handler creates an ATCPServer from the event's socket, stream, Suid and Cuid, with crypto off and Asha256Managed hashing. The test then sets up an ATCPClient field by field and checks one delivery. That covers the greeting, the hash check and one plain delivery, and nothing more. The encrypted path and the resend path have no coverage at all.

A second test needs the same setup with crypto switched on, so I'll first pull the setup into two small helpers. Listen takes a port and a crypto flag, and hands the ATCPServer it builds to a callback. Client returns a configured ATCPClient. The existing test then becomes a call to Listen(port, false, …) plus Client(port, false, 7, 11), and its behaviour stays the same.

The expensive step is the key. When no key exists, the code appears to generate a 16384-bit RSA key, and under Mono that takes minutes. It probably loads a key from a CSP container named after the side type plus suid, a space and cuid, so "ATCPClient8 12" and "ATCPServer8 12" for SUID 8 and CUID 12. Before starting, the test places a 1024-bit key in each of those containers, or reuses one if it is already there. The code then loads that key and skips generation. I still need to check that ExportRSAKey really opens the container under that exact name with ProviderType 1 and KeyNumber 1. If it doesn't, the shortcut quietly does nothing and the test just runs slowly.

To damage a packet, the client should talk to a relay on a loopback TcpListener rather than to the server directly. The relay forwards whole ATCP packets in each direction. It reads the 4-byte length prefix, then the rest of the packet, and records a copy of each one. On the client-to-server side it flips byte 30 of the first packet whose byte 8 equals TypeOfPocket.Applied. It also signals once it sees an Acknowledge with byte 6 equal to 1, which I take to be the first encrypted confirmation and so the end of the key exchange. These offsets come from my reading of the packet layout, so I should confirm them against the framing code. Both pipes end quietly on IOException or ObjectDisposedException when the sockets close.

There's a timing trap. The client takes its confirmation out of the queue only after writing it to the stream. If data goes out too early, it probably travels only with the next test packet, which comes about 15 seconds later. So after keysDone I wait briefly before sending. I then alternate three messages up and three down, and each must arrive before the next one goes out. Cleanup finishes the client, the server, the listener and the relay. The existing comment warns that Finish on a server that was never created could hit an ObjectDisposedException on a background thread, so the server gets the same null guard.

The test should pin down several things. Both sides receive exactly their three texts, in order. The relay sees four Applied packets heading to the server, meaning the damaged one was rejected and sent again. The first two of those carry the same 16 bytes starting at offset 9, which I read as the packet identifier. Every Applied packet in both directions has byte 6 set to 1. None of them contains the UTF-8 bytes of any message text. The other files in this change may touch the library itself, and I'll review them separately.